The CNAB 400 remittance generators build each detail record in a StringBuilder whose name ("briridor", and variants such as "objBriridor" and "myBriridor" in the other bank layouts) means nothing to anyone reading the code. Every line of the record assembly repeats this name, which makes the already dense field-by-field layout harder to follow and review. I want the builders across these generators to carry a clear name that says what they hold: one line of the remittance file. The files produced must come out exactly the same as they do today.

In this generator, the loop over titles first adds each title's value to totalValores. It then opens a StringBuilder and appends the detail fields in order. These are the record type "1" and "02", the CNPJ padded to 14, the transmission code padded to 20 and the Pkey in 25. Then come our number or zeros depending on imprimirBoletoLocal, the fine code and percentage, wallet and occurrence, document, due date, value in cents, "033", species, acceptance, generation date, instructions and daily interest. The payer data follows, then complemento, protest days, and the sequence from numeroRegistro++. The finished string goes into arrayRetorno. The builder is called "briridor", and it is unclear what that word is meant to convey. The code has no bug. The problem is readability: a reviewer checking field widths against the bank's layout has to read past a meaningless identifier on every line.

The record is a line of the fixed-width file, and the surrounding comments already speak in those terms. So I'll name the builder "linha" here and in the sibling generators. For the ones that use prefixes, "objBriridor" becomes "objLinha" and "myBriridor" becomes "myLinha", so each file keeps its own naming convention. In the Banco do Brasil generator, a comment reads "Primeira briridor de registro". That becomes "Primeira linha de registro" so the comment matches the variable. I considered one uniform name across all files, such as plain "linha" everywhere. Dropping the obj/my prefixes would touch more than the rename needs, and it would make the files look different from the rest of their own code, so I keep the prefixes.

This is purely a local rename. Every Append stays in the same order with the same arguments. Campo.Num, Campo.Alfa, Campo.Centavos, Campo.Arredondar and Gerador_Itau_400.Direita are untouched. So are the imprimirBoletoLocal branch, the percentualMultaAtraso check and the jurosPerPorDia calculation. The post-increment of numeroRegistro stays inside the final Append, so each detail line still consumes exactly one sequence number. The message-block handling after arrayRetorno.Add continues as before. Nothing about the produced bytes should change.

The one real risk is a name clash. I need to check that no other local, field or parameter called "linha", "objLinha" or "myLinha" is already in scope in these methods. The message loop that follows in this file is the most likely place, and the header and trailer builders are others. If one exists, the compiler will catch it, but shadowing a field would silently compile, so each method needs a look. I also want to make sure every occurrence in a method is renamed. A leftover reference would fail to build, which is easy to notice. A stale comment would not fail anything, so I'll search each file for the old spelling afterwards.

The other CNAB 400 generators in this namespace, including the Itaú and Banco do Brasil layouts and the generic Layout_400 one, use the same odd name. They get the same treatment in the same change so the family stays consistent. Any further generators that carry it should be found by a project-wide search rather than by memory.

For testing, the point to pin down is byte-for-byte equality of the output. I'd feed a fixed company, a couple of titles and fixed parameters through each generator, with imprimirBoletoLocal both on and off and a nonzero fine percentage. The resulting arrayRetorno lines, the line lengths and the sequence numbers should match what the current code produces. That confirms the rename changed nothing observable.